When a new user's inventory tutorial is at the first-game step, picking a player currently marks the whole tutorial complete and moves onboarding on to the Derby stage. That skips the rest of the first-game guidance. That step should stay in place, so the main menu can keep steering the user toward Arcade.

In PlayerSelectState, whenever the active user's InventoryTutorialState is not Complete, the code sets the game mode to Arcade, forces InventoryTutorialState to Complete and OnboardingState to eStage.Derby, then saves the user list. That is fine for most intermediate states. For TutorialState.FirstGame it jumps the user straight past the step, so the main menu never gets to act on FirstGame. The main menu is gaining a FirstGame branch that calls onboarding.ShowArcade().

I will keep the Arcade mode switch and the SaveList call as they are, and put the two state updates behind a check that the state is not FirstGame. I'm choosing this over reworking the outer condition because other non-complete states should still finish here as before. Whatever moves FirstGame forward probably lives elsewhere and still needs a look. A test should pin down two things. First, a FirstGame user keeps FirstGame and their current OnboardingState after player select, while the game mode still becomes Arcade. Second, a user in any other incomplete state still ends up Complete with Derby onboarding.